When a player is seated at a table and their real-name trial period runs out, the required certification flow needs to be dependable. Exactly one certification window should appear. The player must not be able to close it, and it must block the seat's dock, including the dock's own certification button. Once the player certifies, the window should go away and the certification reward in gold should be paid. Without a check for this, a duplicate, dismissable or bypassable window could go unnoticed.

The existing tests cover certification from the login and lobby side, and the SDK's own real-name view. None of them puts the player at a table when the trial ends, and that is where a second trigger path is most likely. Both the in-game dock and the global certificate logic can probably react, so a duplicate window or a closable one could slip in. I want a regression test that drives this exact situation. It logs in, clicks into Room1, waits for play to start and the loading screen to clear, then ends the trial through the SDK account fixture. It then waits for the certification window's step1 panel to become active.

The test should assert that only one Certification object exists and that btn_close is inactive. Because the window wires up its fields in Start, I advance one frame before checking that a click on the dock's certification_btn does not get through. Only then is the covering meaningful. Finally it certifies an adult and checks Certificate.inst.isCertification. It waits until the player's gold equals the starting gold plus 10000, since the reward arrives asynchronously.